When several marked fields are copied, the text always begins with a stray line break, because a newline is placed before every value. For fields "a" and "b" the result should be "a\nb", with breaks only between values, so pasted data doesn't start with an empty line.

Right now the loop over markedFields appends NewLine and then kvp.Value on every pass. So the first value also gets a separator in front of it, and the string starts with "\n". With two fields the result is "\na\nb". Anyone pasting this gets an empty first line. I want the separator to go only between values. I'll keep a local separator that starts as an empty string and becomes newLine after the first append. That keeps the single pass and the existing string concatenation style. The other option is to build the string and then trim the leading newline, but that works on the text after the fact and would be fragile if a value itself started with a newline.

A null value still adds nothing except its separator, so positions stay aligned. If the first value is null, though, the string now starts as empty instead of "\n". An empty markedFields still returns "". Whatever calls this and might have trimmed the leading break probably needs a check. Tests should pin down that "a","b" gives "a\nb", that a single field gives just its value with no separator, that an empty set gives an empty string, and that a null in the middle gives "a\n\nb".